The INI section lookup code no longer matches the rest of the library. The section accessor by name and the accessor by index still use an old name-filter helper and a general event-raising routine. The path expansion for "app_path" and "ini_file" calls a registry-reading routine under a name the project probably no longer provides. The project should build, and a failed section lookup should raise the same dedicated "section not found" notification that the active-section property raises.

Right now the by-name `Item` getter builds a `Section.NameFilter` and passes its `ByName` to `_aSections.Find`. On a miss with `bRaiseError` set, it raises error 12 and then calls `OnINIEvent`. The by-index getter does the same when the index is below 0 or at or past `_aSections.Count`. The active-section property in the related file is to build a `Section.SectionSearch` and report a missing section through `OnSectionNotFound`. Section changes are to go to `_Parent.OnModified`. So this file would be the one still using the old names, and it would probably fail to compile or send lookups down the wrong event path.

I'll switch both getters to `Section.SectionSearch(sName)` with its `ByName` predicate, and to `OnSectionNotFound`. The `INIEventArgs` stay as they are: creator `INIBase`, action `SearchSection`, and the name or index string as the argument. I won't add a wrapper that keeps the old names alive. Two names for the same search helper and the same event would just split callers again. For the "app_path" and "ini_file" cases, the registry read becomes `RegFF("", "", "")`. The empty-length check and the error 14 that follow it stay unchanged. The name `RegFF` is unclear to me, but it is what the other code calls.

Edge cases stay as they are. An empty or null name still returns Nothing before any search. Index bounds still reject negative values and values equal to the count. I still need to look for any other callers of `NameFilter`, `NameSearch` or `OnINIEvent`. Tests should check that a missing name and an out-of-range index each raise error 12 and fire the section-not-found event exactly once, with the right argument.